In the report tests, two checks each wait for a log file written by a started program (the signing tool's kyso.log and notepad.log) using the same hand-written polling loop copied into the test. The duplication makes the tests noisy and invites drift. Waiting for such a file and reading its text should be done one shared way.

Right now each of the two tests in BaoCaoTests loops up to 50 times, checks File.Exists on its log, sleeps 100 ms between tries, and then calls File.ReadAllText on it. The loop exists because the program under test starts an external process (the signer or notepad) that writes its log asynchronously, so the test cannot read immediately. The logic is identical in both places and only the file name differs. Other tests that launch programs would probably copy it again.

I'm moving the wait-then-read into a function in the shared Giaodien module, next to helpers like Doc, returning the file's text, and having both tests call it inline inside their assertions. I'm keeping the behaviour exact: the same 50 tries with 100 ms sleeps. If the file never appears, ReadAllText still throws, which surfaces as a test failure just as before. The Trim on the kyso log and the StartsWith on the notepad log stay in the tests. The module needs the System.IO and System.Threading imports for File and Thread. That is worth a look.